The plugin loads and receives data in SimHub, but it has no presence in SimHub's interface. There is no entry in the left menu and no settings screen, so users cannot reach the main page or use the game, dashboard, membership and integration views that sit behind it. The plugin should show up in SimHub's left menu under "Lovely Plugin" with its menu icon. Selecting that entry should open the plugin's main page, bound to the same view model the plugin already keeps.

Right now LovelyPlugin implements IPlugin, IDataPlugin and IModifySimHub. The host sets PluginManager, calls Init, forwards each DataUpdate to subscribers through _dataUpdated along with the licence flag, and calls End. The class already holds a _mainPageViewModel. Nothing hands a WPF control to the host, though, so the view model has no view attached.

SimHub shows a plugin in its menu when the plugin implements IWPFSettingsV2. I'll add that interface. LeftMenuTitle returns "Lovely Plugin". PictureIcon returns a WPF image. GetWPFSettingsControl returns a new MainPage whose DataContext is _mainPageViewModel. The icon sits in Resources.MenuIcon as a System.Drawing bitmap, which WPF can't display directly. I'll save it as PNG into a MemoryStream, rewind the stream, and load it into a BitmapImage through BeginInit/EndInit.

I've chosen to build the control fresh on every call and not cache one. That way each request gets a clean visual tree, while the state stays in the shared view model. This only holds if _mainPageViewModel is already assigned before the host first asks for the settings control. I'll probably set it in Init, but that still needs a look. PictureIcon re-encodes the image on every call, which is acceptable for a menu icon.

MainPage and its child views, such as GameView with its ActiveLeft/ActiveRight toggles and the SideModules converters, come in alongside this work with their XAML. A test should check three things: the title text, that PictureIcon returns a decodable BitmapImage, and that the returned MainPage's DataContext is the same instance as the plugin's view model.